The instance-counting helper in the usage statistics class is declared as returning long, but it tallies in an int. So every count property that uses it (playback, recording, song load) has to cast the result back down. Make the return type match what is actually counted, so the properties stop needing casts.

CountInstances compares exact types, so subclasses are not counted. It loops over usageInstances, keeps its running total in a local int named count, and then hands that back widened to long. Each caller narrows it straight back with an explicit (int) cast. The properties built on typeof(UsageStatisticPlayback), typeof(UsageStatisticRecording) and typeof(UsageStatisticSongLoad) all expose int anyway. The long return promises a range the method never produces, and the casts are just noise that could hide a real truncation later.

I could widen the local counter to long to honour the signature. But nothing here needs more than int, and the properties are int. So I'll change the return type to int and drop the three casts. The method is private, so only callers in this class depend on it, though I'll still check that no other member consumes it as long. Behaviour is unchanged, so a test only needs to confirm each property still counts exact-type matches correctly.